Comparing two Bitbucket storages does not work as it should. The incoming credentials lose their Cloud or Data Center type when they are round-tripped for comparison, so identical storages are probably not recognised as equal. Equality should hold for both credential kinds.

The comparer takes the incoming storage's StorageCredentials, serializes them with JsonSerializer.Serialize, and deserializes the result as BitbucketCredentialsMessage with case-insensitive options. The generic Serialize uses the declared type of StorageCredentials, not the base credentials type. So, probably, the CredentialsType discriminator that the base type needs for polymorphic reading is never written. Reading the JSON back as BitbucketCredentialsMessage then cannot pick the Cloud or Data Center subtype. It likely throws, or at best does not rebuild the right concrete message. I will cast the value to BitbucketCredentialsMessage before serializing, so the base type's polymorphic setup writes the discriminator. I prefer this to hand-building JSON or switching on the concrete types, because it keeps the single round-trip and the comment's intent.

There is an edge case. If the credentials are not a BitbucketCredentialsMessage, the cast gives null and the deserialized value is null. The existing null check then treats the storages as unequal, which fits. Tests should cover equal Cloud storages, equal Data Center storages, a Cloud storage against a Data Center one, and differently cased property names.